The STS certificate checks in the monitoring tester do not report expired certificates, or certificates close to expiry, the way the other certificate checks do. This covers the service certificate, identity provider signing certificates and relying party encryption certificates. Operators need a warning when one of these certificates is within the configured delta of expiring, and a failure once it has expired.

Today the STS test calls CertificateHelper.ValidateCertificate with two arguments, the certificate and a revocation flag, in three places. Those places are the STS service certificate (TestServiceCertificateRevocation), each identity provider's certificate (TestSpecificCertificateRevocation1) and each relying party's encryption certificate, which is decoded from base64 (TestSpecificCertificateRevocation2). When it returns false, the test throws the matching resource error. I want these three checks to follow the expiry handling: warn inside the delta window, fail past the NotAfter date. The least invasive approach is to pass a third boolean, true, to ValidateCertificate at each call site. That is better than writing separate date checks in this file, which would copy logic the helper should own. The helper's new parameter and how it uses delta and scale still need a look, and so do the other callers, which probably keep the existing behaviour.

The certificate test takes parameters: delta, scale, and per-certificate revocation and sk_period flags. The edge cases are a certificate inside the delta window, one that has already expired, and one with plenty of validity left. A test should build self-signed certificates that expire in a few days, that expired yesterday, and that expire in a month. It then attaches them to an identity provider and to relying parties, and asserts a warning, a failure and a pass respectively.